WorldSpawnManager has a few confusing names. The debug method OverrideStage takes a parameter called only "num". GetSpawnedChunkForSpace uses a misspelled local, "spawedIdx". The building pool setup uses an all-caps "DEBUGAMOUNT" for the extra spawn count, which reads like a constant. Please give these clearer names so the code is easier to read and search, with no change in behaviour.

This is a naming cleanup only. OverrideStage assigns its argument straight to currentStage, so calling the parameter "stage" says what it is. In GetSpawnedChunkForSpace, the local holds the index of the spawned chunk at a grid cell, or -1 if there is none. I'll fix its spelling to "spawnedIdx" everywhere it is used. In the pool setup loop, DEBUGAMOUNT is a per-class local: it is 20 when extraSpawnAmounts contains the class and 0 otherwise, and it is added to maxClassCounts[c] * NUM_CHUNKS. Because it is written in all caps, it looks like a constant, which it is not. I'll name it after the dictionary it comes from, extraSpawnAmount.

None of these are public member names. The parameter rename could only matter to callers that pass the argument by name, so I'll search for named-argument uses of OverrideStage. The redundant check "mChunks[i].spawned && mChunks[i].spawned" catches my eye, but it lies outside this naming pass and I'll leave it as it is. No new test is needed. The existing spawn behaviour should come out the same, and a successful build is the main check.